When entering a scene, addMyPlayer sends the locatePlayerGoto GM command with the scene type as its enum name, whereas the other locatePlayerGoto calls send a number. Separately, after clearing the player collections, the player count stays at its old value. Both should be consistent: numeric scene type and a reset count.

In addMyPlayer the command string is built by concatenating type directly, so C# formats the PlayerSceneEnum by its name. The comment there already notes this differs from the other locatePlayerGoto calls, which pass the number; the command handler probably expects an integer, so this call likely fails or is misread. Casting type to int matches the other call sites. Changing the enum's formatting elsewhere or teaching the handler names would be broader than needed. The request still goes out before the null check on playerInfo, which I leave as is, and the comment has to be reworded to describe the numeric form.

The method that loops over the dictionary and calls Clear on each value leaves currentPlayerNum untouched, so the count drifts from the now-empty collections. I reset it to zero after the loop. A test should check that the command text carries the integer value and that currentPlayerNum is zero after clearing.